The export button on Form5 has no tests, and its behaviour differs from PC to PC. With Excel installed it should hand the grid to Excel. On an empty grid it should say there is nothing to export. Without Excel it should save a CSV the user chooses. If that CSV cannot be written, it should fall back to an .xls file and refuse paths containing [ or ]. Each path needs tests that pin down the messages users see and the file contents, so later edits do not silently break exporting on machines without Excel.

Form5's export button, B1, has several branches. When Excel is reachable it pushes the header row and the grid rows into Excel. When the grid is empty it only shows the message 没有记录可以导出. When Excel is missing it asks for a save location and writes a CSV. If that write fails, it asks again and writes an .xls through DAO. None of this is covered yet. The no-Excel branches are the ones that break quietly, because the developer's machine always takes the Excel path.

For the Excel path I capture Console.Out around PerformClick and compare the lines. That only works if the Excel.dll next to part.exe in the test output writes what it receives to the console. That is probably how the test setup's Excel.dll behaves, but it still needs a look. The expected output is the tab-separated header (序号 through 状态) followed by the single row of the open grid. I split on both line endings so the comparison does not depend on how the lines end. For the empty grid I open the form with False and assert that the only dialog message is 没有记录可以导出. Since the test gives no save-dialog answers, this also shows that nothing else is asked.

To simulate a PC without Excel I don't add a switch to the form. I rename Excel.dll under Application.StartupPath to a ".away" name around the click and move it back in a Finally block. A failing assertion therefore cannot leave the next test without Excel. A small helper, ExportWithoutExcel, feeds the save-dialog answers to Dialogs and returns the messages that were shown, which keeps the two no-Excel tests short.

The CSV test pins the details users would notice. The file must begin with the UTF-8 BOM bytes EF BB BF so Excel reads the Chinese headers correctly. Every line ends with a trailing comma and vbNewLine, and the success message is 恭喜，成功导出！. For the fallback I need a CSV path that cannot be written. Appending "/none/a.csv" to the path of a file returned by GetTempFileName does that, because the parent "folder" is actually a file. The second dialog answer is then the .xls path. With ComboBox1 at index 1 the expected message is 成功导出【数据202601.xls】, so the name in the message comes from the selected period rather than from the chosen path.

I read the .xls back with HSSFWorkbook and check four things: the sheet named WorkSheet1, the header cells, the data row at index 2, and that row 3 is null, so no stray rows are written. Finally I run the fallback again with "[1]" in the .xls name. It must show 请检查路径中有非法字符[或] and leave no file behind, because the DAO side cannot handle brackets in the path. If the form's code does not yet produce exactly these messages and bytes, it has to be brought in line alongside these tests.